The visitor target report comes back empty, or fails, when no salesperson is chosen in the filter. Leaving the salesperson choice empty should mean "all salespeople", so the report lists every salesperson who has sales in the period, each with their sales totals.

Right now the salespeople to keep are the `vis_rdf` values from `GetForushDarBazeZamani` whose ID is in `filter.VisitorID`. When that list is empty, `Contains` matches nothing, so `VisIDs` is empty and every row is dropped. When it is null, the `Contains` call probably throws. I'll treat both null and an empty list as "no restriction" right inside the `Where`. That keeps the later `VisIDs` filter unchanged, so the rule still holds that a salesperson with returns but no sales drops out. I'll update the comment to say that "none named" means all.

The returns step still reads a null `vis_rdf` as 0. Zero now counts only if some sales row carries 0, which is unchanged in spirit. The callers and the earlier queries that build `TargetWhere` from `VisitorID` probably need a look to confirm they already tolerate null. A test should insert a goal and a sale, then run `GetVisitorTarget` with `VisitorID` null and with an empty list. Each run should return the single row with its `NForsh` total.